The shader class keeps its own private logging helper, and it is an exact copy of the one in the texture class in the ModelHandling namespace: print to the console when logging is on and debug logging is off. Two copies can drift apart. I want one shared helper used by both classes, with the shader's link and compile errors reported exactly as they are today.

Today the shader class calls its own private static Log(message, logging, logToDebug) in two places. One reports a link failure when GetProgram returns a LinkStatus of 0. The other reports a compile failure when the CompileStatus of a shader object is 0. That helper writes to the console only when logging is true and logToDebug is false. The Texture class in WpfOpenGLSubwindowingClasses.ModelHandling has a private helper with the same signature and body. I plan to make the Texture version internal, add a using for ModelHandling, point both calls at Texture.Log, and delete the shader's copy.

A separate logging utility class would be the cleaner design, but it means a new type for a three-line method. Reusing Texture's copy is the smallest step, even though it makes the shader depend on an unrelated class. Because the bodies match, the shader's behaviour does not change. Making the Texture helper internal only widens its visibility to this assembly. I should still check whether any other class in the project has the same duplicate. A test would confirm that a broken shader source or a failed link writes to the console only when logging is on and logToDebug is off, and writes nothing otherwise.